The notes and thread-shape code that maps the VML line and fill onto the line and fill formats calls the drawing model's static converter through two-letter member names. Nobody can tell from a call site which direction a conversion goes or what it converts. The converter is being consolidated, and its line-style, dash-style and transparency conversions now carry descriptive names. This code should call them by those names so that it still builds and reads clearly. Loading and saving line style, dash style, line transparency and fill transparency must behave exactly as before.

When this shape loads its stroke model `a`, it works through three conditions. If `a.b` is not default, it sets `Line.Style` through `AnchorFlagsConverter.ay`. If `a.a` is not default, it sets `Line.DashStyle` through `az`. If `a.c > 0`, it sets `Line.Transparency` through `bb`. Saving runs the other way. A line transparency above 0.0 goes out through `ba`. Dash style and line style go out through `aw` and `ax`, but only when `IsFlagSet` on the `LineFormatImpl` reports them as explicitly set. Fill works the same way: it is written through `ba` when its transparency is above 0.0, and on load it is read back through `bb` unless `af` is the -1 sentinel. The trouble is that `ay`, `ba` and the rest say nothing. `bb` and `ba` in particular are used for both line and fill, and a reader has no way to see that they are inverse transparency conversions.

The converter class now exposes descriptive names. I am pointing every call here at those names and not adding forwarding members under the old short names. Keeping the short names would only preserve the opacity. The `LineDashConverter` global alias exists so that code using that name reaches the same class. It does not bring the short names back, so this file has to change. Each call keeps its argument and its direction; only the name changes. Every guard stays exactly as it is: the default checks, the `> 0` and `> 0.0` tests, the -1 sentinel, and the flag checks that avoid writing cached, unset dash or style values.

The shape list, comment shapes and serializer probably call the same members, so I still need to search them for any leftover short names. A test should round-trip a note's line style, dash style, line transparency and fill transparency. It should also pin the edge cases: zero transparency is not written, an `af` of -1 leaves the fill transparency alone, and an unset dash or style is not written out.